On the purchase line form, the line total comes out wrong when unit price times quantity is large. The result either wraps to a nonsensical or negative figure or stays stale, even though each input is valid on its own. The total should be the exact product for realistic large orders.

Separately, when choosing an account by name fails partway through, the code field still holds the previous account's code. That old code can then be saved under the new name. A failed lookup should leave the code field empty.

Nine change handlers on this form recompute the same figures: the summed percentage deductions, then the base rate `Txt_NerkhPaye2` from the purchase rate, and finally the line total `Txt_MablaghNahaee2`. For that last step, each one parses the base rate with `int.Parse` after stripping commas, multiplies by `int.Parse(Txt_TedadKol.Text)`, and writes the result back with a plain `ToString()`. Both operands are `int`, so the multiplication is done in 32 bits. In C#'s default unchecked context an overflow wraps silently into a wrong, possibly negative value. If the project compiles with overflow checking, it throws into the surrounding catch instead, and the total is never updated. Either way the user sees a bad line total once price times quantity passes the `int` range. With currency amounts in the millions and quantities in the thousands, that is not unusual.

My fix is to parse the base rate with `long.Parse`. A `long` times an `int` promotes to `long`, so the product is exact without touching the quantity parsing or the output format. I prefer this over switching to `double`. The total is written without separators as an integer string, and `double` would bring rounding and possibly exponent notation into that text. `decimal` would also work, but `long` is the smallest change that keeps the text identical for every value that already fit. The base rate is still produced with `ToString("#,0")` from an `int.Parse` of the purchase rate minus a double. Its commas are still stripped before parsing, so the new parse accepts exactly what it did before. That earlier `int.Parse` of `Txt_NerkhKharid2` still caps the unit price itself, and it deserves its own look.

The same line appears verbatim in all nine handlers, so I have to change every copy. If I miss one, the total would depend on which field the user edited last. Pulling the computation into one helper would be cleaner, but I'm keeping this edit narrow.

The comment notes that the amount-to-percentage handlers strip commas and divide by this total. They now read values that may exceed `int`. I still need to check how they parse it. If any of them uses `int.Parse`, it would fail for large totals and needs the same widening.

The second problem is in `Txt_Namehesab_SelectedIndexChanged`. It looks up the account code for the chosen name, and the last matching row wins. When nothing matches, the code field keeps its old value, as the summary says. The catch block, though, is empty. If the lookup throws, the previous account's code stays in `Txt_CodeHesab` next to the newly selected name and can be saved together with it. I'll clear `Txt_CodeHesab` in the catch so a failed lookup leaves no misleading code. I'll also extend the doc comment to say so. The no-match path without an exception is unchanged and still keeps the old value. That behavior is documented, so I won't change it here.

Tests should pin down several cases. A base rate and quantity whose product exceeds the 32-bit range must yield the exact total in `Txt_MablaghNahaee2`, through each of the handlers. Small products must produce the same string as before. A negative base rate, which can happen when the deductions exceed 100 percent, should still multiply correctly. For the account lookup, a forced exception after a successful earlier selection must leave `Txt_CodeHesab` empty.